The legend API uses cryptic member names such as TLab and GLab for its per-entry label collections. This makes the form code hard to read and maintain. These accessors should have descriptive names, and every plot form's legend handlers should use them consistently.

In ProbPlotFrm the combo-box handler reads the selected list row, looks it up in _groupIndexMap one slot past SelectedIndex, and then writes ShowSymbols or LabelOrder on _probPlot.Legend.TLab of that entry. The name TLab says little about what it holds. The same abbreviation, along with GLab for group labels, appears in the scatter, rose, 3D scatter and histogram forms. I'm renaming the legend's collections to TextLabels and GroupLabels and updating the callers together, so that no form keeps the old spelling.

This is a pure rename. The index arithmetic stays as it is, including the case where SelectedIndex is -1 and entry 0 of the map is read, and so do the assigned values. Keeping TLab as an alias would leave two names in use, so I'm not doing that. Other legend members such as VLab are changed in the same pass, as the histogram form's VLab caller shows. A compile across all forms is the main check. Beyond that, a test that changing the combo boxes still updates ShowSymbols and LabelOrder on the mapped entry would confirm the behaviour is unchanged.